The UI tests that walk device management (device type tiles, group tiles, the device list, and the point list on the device info page) read and select rows through helpers that assume the items view is bound to a grouped source and cast every element to a collection. That ties the tests to one data shape and leaves two ways to select a row. I want one way to read a list's items and texts and to pick a matching row, so these tests don't depend on grouping.

Right now `Driver.GroupedItems` takes the view's `ItemsSource`, casts each element to `IEnumerable`, and flattens them. `GroupedTexts` realizes each flattened item through `Ui.Realize` and collects `Ui.Texts`. `Pick<T>` sets `SelectedItem` directly on a `SelectableItemsView`. The device-list step in the irrigation test already goes a different way, taking `Ui.Select` with an index from `FindIndex` over `Devices(list)`. So the tests mix two selection mechanisms, and the grouped helpers only fit when the source really is a list of groups. A flat source would make the cast throw instead of returning rows.

I'm dropping the grouped helpers and reading rows through `Ui.Items` and `Ui.Texts` on the view. `Pick<T>` moves next to `TapImage` and becomes a thin wrapper: it takes an `Element`, finds the index of the first item that is a `T` and matches, and calls `Ui.Select` with that index. Selection then goes through the same path `Ui.Select` already uses, rather than assigning `SelectedItem` behind the view's back. That also lets the irrigation test call `Driver.Pick<BaseDevice>` instead of working out the index by hand. An index of -1 when nothing matches now reaches `Ui.Select`, where the old helper threw from `First`. Every call site but the "运行模式" pick waits for its row first, so this probably doesn't matter, but I should check what `Ui.Select` does with -1. `Ui.Texts(points)` is read over the whole view, so "灌溉时长" and "47" still have to show up in the rendered rows.

Other tests that use `GroupedItems`, `GroupedTexts` or the old `Pick` signature need updating too. Whatever feeds these collection views may also be changing shape, and that still needs a look. The existing flows are the check: type tiles appear, the new group's tiles carry the type, picking the controller opens `DeviceInfoPage`, and the edited value 47 shows in the list and in the store.